The battle tests have a few rough edges that make them harder to keep in step with the game. The board check hard-codes the grid as 5 rows by 6 columns and bakes in the "no line of three" bounds as the literals 4 and 3. If the board size ever changes, the test stays silently out of date. The section comments also carry running numbers ("1. stage and sub-stage", "2. helper" and so on), which have to be renumbered whenever a section is added or moved. The test file should read the board size from the game itself and drop the brittle numbering.

The battle test file is split into sections by comment banners such as "---- 1. stage and sub-stage ----" through "---- 11. waves ----". The numbers add nothing the test names don't already say. They only turn into a chore once a section is inserted, removed or reordered, because every later banner then needs renumbering, or the numbering drifts and misleads. I'll keep the banners as topic labels and drop the numbers.

The more substantive issue is in BoardStartsWithThirtyOrbsNoLineOfThreeHeroesMonstersAndTheFirstWave. It loops `r < 5` and `c < 6` over the orb grid. It then guards the horizontal triple check with `c < 4` and the vertical one with `r < 3`. Those literals are the board dimensions and "dimension minus two", written out by hand. The game already has the dimensions as HWConstant.row and HWConstant.col. If those ever change, this loop checks the wrong region. It either misses cells or indexes past the end of a row. I'll drive the loops from HWConstant.row and HWConstant.col. The guards become `c < HWConstant.col - 2` and `r < HWConstant.row - 2`, which keeps the triple look-ahead at c+2 and r+2 inside the grid for any size. The "minus two" is the real edge case here: with a bound of col - 1 the check would read one past the row end.

I considered replacing the literals with balls.Length and balls[r].Length instead. That would make the loop self-consistent with whatever array the board hands back. But the test's point is to check that the board matches the game's declared size. Reading the bounds off the array under test would stop the loop from noticing a wrongly sized board. The explicit `Assert.Equal(5, balls.Length)` and the per-row `Assert.Equal(6, row.Length)` stay as they are. They state the expected thirty-orb shape that the test name promises, and the loops now lean on the constants for their bounds.

This fits a broader tidy-up across the test files. In the battle helpers, the `Useful` orb set gets written with ElementProperty.Fire, Water and Peach instead of raw 1, 4, 32. The trailing-slash `ToBattle` path becomes `Menu` with the slash at each use. In the friends tests, `Menu_()` calls become `MainMenu.Shared`. The sign-in helpers' parameter is renamed from `account` to `change`, since it describes a change to the account rather than the account. None of that touches this file's logic, but the direction is the same: name things by what the game calls them.

Nothing else in this file needs to move for it. The `touch` coordinate helper still uses its pixel arithmetic (57 + 105 per column, 52 + 105 per row). That is screen layout, not grid size, so I'll leave it. The remaining sections and their assertions are untouched apart from the banner text.

For verification, the board test should still pass unchanged on the current 5 by 6 board. HWConstant.row and HWConstant.col should equal 5 and 6, the values the kept length assertions expect. The rest of the suite should run exactly as before, since the other edits are renames and comment changes.